When a second speed potion is picked up while the first one is still active, the first one's end switches off invincibility and resets the animation speed early. The second potion loses the rest of its time. Overlapping potions should keep the player fast and untouchable until the last active one runs out.

Right now SpeedPotion is a coroutine that sets invincible to true and animator.speed to Factor. It waits Time seconds and then puts both back to 1 and false without any condition. If two potions overlap, each runs its own coroutine. The first to finish resets the state while the later one still has time left, so the player becomes vulnerable and slow too early.

I want to keep the per-potion coroutine and add a counter field, speedPotions. Each potion increments it at the start and decrements it after its wait. The reset happens only when the count reaches zero. Stopping and restarting a single coroutine on each pickup would also work, but that needs a stored coroutine handle and more rewiring, so I prefer the counter.

One edge case remains. animator.speed is set from the newest potion's Factor and stays at that value while any potion is active. That matches what happens now for a fresh pickup.

The run test should check that invincibility still holds after the first potion's time is up but before the second's ends. After both have expired, it should check that invincibility is gone.